The monthly main levy dialog, W_MesPredpisHlavny2013, cannot be split across several source files. Other parts of the levy transfer to accounting are moving into separate partial files, so the dialog has to accept that too. While in this file, the late-bound InfoPanel and shell-window sends should wrap their targets in a plain, explicit way. The point is that the code builds and behaves as before.

The class is declared as a plain class deriving from VO.DataDialog. That blocks any other file from adding members to it, and the sibling dialogs such as W_MesPredpisSubPoplatok2015 and W_MesPredpisSub2019 are getting their transfer methods in separate partial files. So I'm adding the partial modifier here. Every other declaration of this class must also be partial and must either repeat the same base class or leave it out. I still need to check that.

The two late-bound targets are built by casting to object and then converting implicitly into a __Usual. That applies both to the InfoPanel built with `this` and to Global.Functions.oShellOkno. I'm replacing that with an explicit new __Usual(...). It wraps the same reference, so nothing changes at run time, and it is clearer about what the sends receive. The argument array for InfoPanel no longer needs the (object) cast on `this` either.

The sends still rely on the method names "napln", "show" and "PrezeranieZostavy", so a rename breaks only at run time. A test should open the dialog and check that the panel fills and shows. It should also open the PrenosDoUctovnictva report and confirm that false still lands in the fifth argument.